Server-side tag browsing across several data sources is broken. Opening a session does not count the data sources that actually opened. Closing does not skip the ones that never opened. A NextBatch request that the merged buffer cannot fully serve does not go back to the sources for more entries, and the merge is never told when a source has run out. A browse such as "tag=pump*" over two memory data sources should open cleanly, report how many matches each source has, and return the merged entries. A short final batch should be marked as the last one, and close should succeed.

The server browse session drives one per-source session for each data source. It checks those sessions' states in three places. After an open it counts the sources whose state is Open. While closing it skips sources that are Closed. In the data-source NextBatch loop it only queries sources that are Open. The per-source session does not use those names, though: its Open only proceeds from IDLE, and its field now starts at IDLE. So the server is testing each source against the server's own state names and not the source's. Probably the active count comes out wrong, close is attempted on sources that never opened, and the NextBatch loop skips every source. I will compare against IDLE and READY, which are the states the source session moves through, and change the comment above the count to say READY.

The error codes have the same mismatch. NextBatch asks the reconciler for a page and only falls back to DataSourceNextBatch when the result equals TagBrowsingErrNextBatchNotAvailable. The end-of-source flag passed to AddEntries is true only when a source's error equals TagBrowsingWrnNoSessionFurtherToProcess. The snapshot code that feeds the sources is moving to ReadPastTheLast and LastBatch, and the reconciler's "need more" result becomes Pending. If the server keeps the old names, the fallback probably never fires and the merge is never told that a source is exhausted. I will compare against Pending and LastBatch and update the comments that name the old codes.

I also want the server session's own state to start at Closed explicitly. Today the field relies on the enum's default value, so a fresh session is in a sensible state only if the first enum member happens to be the right one. The per-source session had exactly that problem, and its comment admitted it. Setting Closed at the declaration removes the dependence on enum ordering. The docs say only Close is accepted while the connection is down and NextBatch only in Open, so those gates need a well-defined starting value.

I considered a conversion helper between the two sets of state names, or giving the server session its own view of source states. That would add a second vocabulary for the same thing. It is simpler to read each source's state in the source's own terms. Similarly, keeping aliases for the old error names would keep two spellings of one code alive, which is how the mismatch crept in.

Edge cases: a source whose open failed probably stays IDLE. The close loop now skips it, and the NextBatch loop skips anything not READY, so a half-opened set of sources still works. LastBatch can arrive together with a non-empty batch, so AddEntries must still receive those entries with the end flag set. The non-critical check in TagBrowsingErrorNonCritical probably has to accept LastBatch for this to happen, and that still needs a look. A reconciler failure stays log-only and does not change _taskStatus.Error.

A test should run a real server with two memory data sources and browse "tag=pump*". On open it should check TagBrowsingOK, the client handle, and per-source counts of "IO1:2" and "IO2:1". A NextBatch request for 10 should check LastBatch, the merged lower-case names pump1, pump2 and pump3, and the iodev and cluster fields of pump3. A final close should return TagBrowsingOK. The mock source's properties need an IO device value, and the default sort needs a field mapping, for those assertions to hold.